The wrapper classes that expose native IL2CPP fields compute each field address with a stack of casts such as `(byte*)(void*)(nint)` and `(byte*)(void*)thisPtr`. The intermediate casts add nothing but noise, and this same hard-to-read expression is repeated in every field getter and setter across many interop wrappers. I want these address expressions reduced to the single conversion to a byte pointer that is needed, in this file and its sibling wrappers, so the code is easier to read and review. Reads, writes, null handling and write-barrier use must behave exactly as they do today.

Each property in `SpineClipInteractor` (for `_skeletonAnimation`, `_spineClipRepository` and `_preAnimationName`) finds its field the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `IL2CPP.il2cpp_field_get_offset` (cast to `int`), and turns the result back into an `nint`. Getters dereference that address and then wrap the pointer, return null for zero, or convert it to a managed string. Setters pass the address to `il2cpp_gc_wbarrier_set_field` together with `thisPtr` and the native pointer of the value.

The problem is only how the address is spelled. Getters write `(byte*)(void*)(nint)` and setters write `(byte*)(void*)thisPtr`. The `(nint)` cast adds nothing, probably because the helper already returns a native-sized integer. The `(void*)` step adds nothing either, because in an unsafe context a native integer converts straight to `byte*`. These chained casts make a simple "base plus offset" read like something subtle. Since the same expression sits in every accessor of every wrapper, the noise grows with each one.

I plan to cast the pointer straight to `byte*` and leave everything else alone. I considered pulling the arithmetic into a shared helper, since `FullSpineClipAsset` already has a private method that returns the field address. That would change the shape of many generated-style accessors, though, and make this edit bigger than a readability pass should be. Keeping the one-line form means each accessor still reads on its own and the edit is easy to review. Pointer arithmetic on `byte*` still moves by exactly the offset in bytes, so the computed address is the same.

A few things must stay the same. The offset is still fetched on every access and not cached, and the comments elsewhere depend on that. The `(int)` cast on the offset stays, so the addition is still byte pointer plus int. The outer conversion back to `nint` (or `IntPtr` in other files) stays, so the dereference `*(nint*)fieldAddress` and the barrier call get the same value types. The null mapping for zero pointers and the fresh managed string on each `_preAnimationName` read are untouched. Setters keep going through the write barrier, and the string setter still converts with `ManagedStringToIl2Cpp` before storing.

The same pattern appears in the sibling wrappers, so I will apply the same simplification there. That covers `SpineClipVisible`, `SoundClipInteractor`, `FullSpineClipAsset`, `DiContainerWrapper` and `SerializedAnimationSound`, including the in-place float write for `_normalizedTime`, and probably more wrappers elsewhere in the project. I will search for `(byte*)(void*)` across the codebase so nothing is missed. There are other redundant-looking casts nearby, such as `*(IntPtr*)((void*)intPtr)` in `DiContainerWrapper`. I will leave those alone unless the search makes the fix clearly the same kind, so this stays a narrow, uniform change.

The main check is that everything compiles with the unsafe code as before. Beyond that, a test should pin down behaviour that must not move. Setting a reference field and reading it back should return a wrapper around the same native pointer. Assigning null should store zero, and the next read should return null. Writing `_preAnimationName` and reading it back should give an equal string. A value-type field like `_normalizedTime` should round-trip its float exactly. Where these tests run against a live IL2CPP runtime, I would run them before and after and expect identical results.